COM cursors and layers are released all over the project with direct calls to Marshal.ReleaseComObject. Release should go through one shared place instead, so that how these objects get freed can be changed or checked once rather than in every module.

In this file the levee elevation routine releases pFeatCur twice. The first release comes right after the first feature is read from pFeatureClassTag.Search. The second is in the ErrorHandler cleanup. Both call System.Runtime.InteropServices.Marshal.ReleaseComObject directly and then set the variable to Nothing. The same pattern is repeated in the intersection, water surface, Manning lookup, profile select and render raster code, and in MiscUtil itself. Because of that, any change to how release behaves would have to be made at every call site.

I'm routing each call through a MiscUtil.ReleaseComObject helper. MiscUtil is already the shared utility class, so I'm not introducing a new module. I'm keeping each call site as it is: the Is Nothing check and the reset to Nothing both stay. The helper still needs a look to make sure it accepts a generic object and doesn't quietly swallow failures the callers rely on. For testing, each path should still release exactly once, including the early-release-then-error-handler path here, where the variable is already Nothing before cleanup runs.